The IronPython runtime reset command and its sibling editor commands no longer line up with the renamed command-exposure and language-spec names in the shared editor library. They need to build and register the same way as before, still visible everywhere and still targeting IronPython 2.

Today ResetIronPythonRuntimeCommand is tagged with CommandExposure.Global and passes LanguageSpec.IronPython2 to the ResetRuntimeCommand base. Those names probably no longer exist after the library rename, so this file breaks. The same applies to the other Main and Mini commands that carry Global exposure, and to the variables view model, which compares against ScopeItemKind.Global and whose nested tree item classes implement the non-generic ITreeGridItem. I want an identifier swap here, not new behaviour: Public is the exposure that replaces Global, and Python2 is the spec that stands for the IronPython 2 runtime.

I am not keeping aliases or adding any mapping layer. The command ID string stays "editor.resetIronPythonEngine", and the Title and localization key 950 stay as they are, so bindings and menus are unaffected. I still need to confirm that Python2 really resolves to the IronPython 2 engine and not CPython. A test should check that this command resets that engine and is exposed globally under its unchanged ID.